The periodic background service dies silently the first time one pass of its work throws, so polling stops until the app restarts. A failed pass should be logged and the loop should keep running after the usual pause. Start and Stop must also not race over the token.

Today DoWorkPeriodically wraps DoWork in try/finally only. The finally sleeps for _period, so the pause still happens, but the exception then escapes the while loop and ends the background task that WrapWithAsync.WrapAndStart launched. Nobody restarts it, because Start returns early while _cts is non-null. I add a catch that sends the exception to Logger.Error from AlsaVel.Utils. The finally stays as it is, so a failing pass still waits _period before the next try rather than spinning. I leave the cancellation check alone. Also, the lambda passed to WrapAndStart currently reads _cts.Token when the task runs. If Stop clears _cts first, that read hits null. I capture the token in a local inside Start.

The sibling periodic service has the same shape and needs the same two fixes. Tests should check that a DoWork throwing on its first call is logged and called again after the pause. They should also check that calling Stop right after Start neither throws nor leaves a loop running.